In the command that sends JSON from a file to the printer, the file contents end up in a local with a vague name, `str`. Rename it so it says it holds the JSON text, making the send path easier to read. Behaviour must not change.

In the file branch of this command, the code logs "Sending JSON data from file", reads the whole file with File.ReadAllText using the encoding that GetEncoding(opts) returns for the -e option, and stores the result in a local named `str`. That local is then passed to the SendJsonOperation constructor along with printer.Connection and printer.PrinterControlLanguage, and the operation goes through ExecuteAndCheckResponse. The name `str` says only that it is a string, not that it is the JSON payload being sent, so I'm renaming it to `json`.

This is a rename of one local only. Its only other use is the constructor argument, which changes to match. The read call, the encoding lookup, the verbose message and the response check stay exactly as they are. Nothing outside this block refers to the name, so no other code needs to change. The file path goes through the same logic as before, so the existing tests for it should pass unchanged and no new test is needed.